The internal books cannot yet say how to send a yes/no field. The integrador, tab and capture-configuration code also needs error messages that the data layer does not define yet. Yes/no values such as UsarAgenda or ShowEmailButton should round-trip as True or False. Each failure (update, insert, search, a null row or object) should carry a consistent Spanish message.

Today FieldType has only Texto, Numero and Clave, and the summary says Texto and Clave go as text and Numero as a number. Nothing covers a Boolean column. The integrador screen info has several Boolean properties: UsarAgenda, ShowEmailButton and AutoSummaryTypeNum. The policy field config has IsCharge, IsCredit, IsGroup and IsIdCaptura. Sending these as Numero or Texto would be wrong. So I add a SiNo member, sent as True or False, and extend the summary to match. I append it at the end so the existing members keep their underlying values, in case anything stores or compares them as integers. That still needs a check. How the book layer turns SiNo into a value is handled elsewhere and should probably be reviewed.

The DAL classes also need the messages they raise. I put them as module constants in ModEnums, next to the other shared names, instead of string literals spread across each DAL. The gaps in the numbering are odd. I keep the names as the callers will use them.

A test should save an integrador with its Booleans true, read them back, flip ShowEmailButton to false, and see it stick. It should also check that inserting Nothing throws.